In the ship-creation code, the local variable that holds the newly created ship after the cast to ShipModel is named "caster". That name suggests a spell or weapon caster, not a ship, and it makes the setup block harder to read. The variable should have a name that says what it holds. Behaviour must stay exactly the same. This belongs with other naming cleanups in the project, such as a misspelled "dontProduct" and vague names like "obj2" and "defaultLayout".

Right now the code calls system.CreateShip and assigns the result to celestialObject. It then casts that to ShipModel and stores it in a local called caster. The rest of the block configures that object through caster: ShipType, OwningPlayer and the AddShip registration, ExplosivesSizeFactor, DoesDriftByGravity, CanMove, MaxSpeed, MoveSpeed, HealPerUnitTime, Is3D, the CurrentFiringSolution's Is2D and ChosenAction, ReceiveWeapons, and the IsHuman check that picks healthFactor. Nothing is wrong at runtime. The name simply misleads a reader about what kind of object is being set up.

I'll rename the local to ship. It is short, it matches the ShipModel type, and it fits the surrounding names like ShipTypeToMake and AddShip. Another option would be to reuse celestialObject and cast it at each use. That would scatter casts through the block and hide that every property belongs to the ship, so a dedicated, well-named local is better. The change is only a local rename inside one method, so there is no visibility concern. I'll update every reference up to and including the IsHuman check, and any later use in the method needs a look so none is missed, or it won't compile. One more check is needed: no other local or parameter in that scope may already be named ship.

No behaviour should change. The same object gets the same settings in the same order, and the 70% health rule for computer players is untouched. A test would only need to confirm that a created ship still has its owner, its ship type, its weapons and its starting action. It should also confirm that healthFactor is 1 for human players.